When a script puts a text message or a call in the mouth of someone who is not among the chapter's characters (for example a "wrong number" from Kim), the phone UI cannot find a translated name for that actor. The SMS and call screens should still work and show the name exactly as the script writes it. That way writers can add one-off phone contacts without declaring them as chapter characters.

Today the StoryManager fills the phone's Name label, under TextHolder/CharacterThumbAndNameHolder, with actorTranslations[GetIndexOfActorName(actor)]. The lookup is done in two places, once in the branch that sets up the active phone character and once where nameForActiveCharacter.text is assigned. For an actor that is not in the chapter's character list, GetIndexOfActorName returns -1. Indexing actorTranslations with -1 probably throws, so the line breaks or the phone shows a stale name. The smallest fix is to check for -1 at both places and use the raw actor string from temporaryLineForVariousPurposes in that case. Otherwise the translation is used as before. I'm choosing this over adding ad-hoc characters to the translation table, because that would mean adding entries to the data, which a one-off line should not require. The fallback gives an untranslated name, but that is the right result for a name the script spells out itself.

The tests should pin down both screens. After "Wrong number." the SMS Name label reads "Kim", and after "Kim again." the Call Name label reads "Kim". The lines around them should still show Leo and Me, so known actors keep their translations. These new lines push "A beach moment." further into the chapter, so that TapUntil needs a larger tap limit of 40.